A unit with stage fog resistance still gets the stage's fog dodge applied to it. Poison and flame resistance from the stage block their effects, but fog resistance does nothing against the stage's fog. The resistance should stop the fog status from landing when a stage effect applies it, the same way the other stage resistances behave. Otherwise fog resistance is a dead stat and players who build for it get nothing. A regression test should show that a resistant crew member ends up with no status after the stage applies fog.

In BtlObject's resist checks, each stage resistance is one call to CheckStatusChangeResistOne. The call passes the status type to match, the passive resist value, the matching rate from m_st_change_rate, and an effect id. The poison line matches STAGE_POISON against stage_poison_resist. The fog line passes stage_fog_resist and the STAGE_AVOID_FLY_RESIST rate, but the type it matches is plain AVOID_FLY. The stage's fog status is STAGE_AVOID_FLY, so that check never fires for it, and the fog lands no matter how much resistance the unit has. The fix is to match STAGE_AVOID_FLY on that line.

I could instead widen the check to catch both AVOID_FLY and STAGE_AVOID_FLY. I won't. AVOID_FLY looks like the ordinary non-stage dodge, and a stage resistance should not block a skill-granted buff. The other arguments on the line already point at the STAGE_ variant, so the type is the only thing out of line. I still need to check whether anything depended on the old AVOID_FLY match blocking regular dodge buffs. Nothing obviously should.

For the test, the crew gets stage_fog_resist = 1 so the resist result is certain rather than random. The attacker has to be a real stage object. That means a StageEffectOne component on an inactive GameObject, with m_obj_type set to STAGE, so that the stage-only branch of the resist code is reached. The resist path plays avoid_fray_eff_id, so the test registers an EffectPlayData for id 583 with eff_node NONE. I'm inferring that this is the id it resolves to, and I'll confirm it when the test runs. The test then expects SetStatusChange to return NO_STEP and every status slot to keep id 0.

The existing cleanse test and the new test both need a crew member that is loaded and has empty slots. So I'll pull that setup into a LoadedCrew helper. The helper inits every slot, where the cleanse test only inited slot 0. The all-slots check in the new test needs every slot clean, not just the first.